Explosion helpers can pull objects toward the blast. When a body sits farther away than explosionRadius, the falloff factor goes negative and the force flips direction. Bodies at or beyond the radius should get no push at all. Separately, the interpolated flipper setting reports the wrong Percentage value, and callers get a misleading setting.

Both explosion helpers compute wearoff as 1 minus distance over explosionRadius and scale the force along dir.normalized by it. At exactly the radius this gives 0, but past it the value turns negative and the body is pulled toward the centre, which the comment never intended. Clamping with Mathf.Clamp01 keeps the linear falloff inside the radius and pins everything at or beyond it to zero. I prefer that to having callers filter by distance, because both overloads share the same formula and fixing it at the source covers every caller. The second helper adds further force after the base force, and that part still needs a look to confirm it is also bounded. The comment should say "and beyond" as well.

In the flipper interpolation, `percentage` is the local blend fraction between prev and next. Storing it in the result's Percentage is wrong. The result should carry flipperPercentage, the overall input. Tests should cover a body past the radius getting zero force, a body near the centre getting nearly full force, the 0.6 example, and a blended FlipperSetting whose Percentage equals the input.